Nothing in the tests checks that FX positions in the position list are valued at the correct side of the quote. A buy position should be marked at the bid and a sell at the ask. A regression guard is needed so a swapped side is caught before it reaches users' P&L figures.

Valuation lives in PositionListViewModel's private getCalcPrice. It takes an F# Map of position fields and a quote given as a sequence of name/value tuples, and returns the price as a string. I want to fix the FX rule in place without widening the view model's public surface only for testing. So the test reaches getCalcPrice through reflection with NonPublic | Instance binding, and builds the Map with MapModule.OfSeq. It reuses the existing NewList helper to get an instance.

The quote needs SystemDay and ReferenceSystemDay set to the same date. Those fields probably steer a date-dependent branch, and I don't want that mixed into this check. Bid and ask must differ (150.10 against 150.13) so a swap shows up. Commodity "5" marks the position as FX. I'm taking Side "2" as buy and "1" as sell, and I should confirm that convention in the code. The test should pin the exact returned strings, trailing zero included, so any reformatting is noticed too.